Parts of the ZGGame class are hard to read and maintain. Simple work like joining strings, reading typed entries from arrays and looping over child transforms goes through runtime helper calls and explicit coerce-then-cast steps. Locals carry names like num, num2, obj and gameObject that say nothing about their purpose. We want this part of the class written as plain, idiomatic C#, with names that describe what each value is. Behaviour must not change: the same bundle paths, the same panel layout, the same completion ratio and the same animation-data parsing.

This part of ZGGame works, but it is noisy. AreAllKillTypesSeen and AreAllBreakJawTypesSeen use a manual while loop with a counter declared outside it. Each element goes into an object, is run through RuntimeServices.Coerce when it is not already a string, and is then cast. Every string join, such as the bundle URLs in BeginLoadItemAssets, LoadAnimContainer and LoadSoundContainer, the "[" + name + "]" lookup key and the leading-newline trick in the panel setup methods, goes through RuntimeServices.op_Addition calls. EndLoadItemAssets walks the "Parts" children with UnityRuntimeServices.GetEnumerator and Update, plus another coerce step. None of this adds behaviour a reader needs to follow. The names num, num2, num3, num4, transform2 and gameObject hide what each value means. Why the class is written this way is unclear, and it does not matter for this work.

My plan is to rewrite in place and keep the same logic. The kill-type checks become ordinary for loops that cast each entry straight to string. The string helpers become the + operator. The Parts walk becomes foreach over the Transform, which casts each child to Transform. The locals get real names: total and done in the completion ratio, maxPoints in TryDisplayMaxRPMessage, icon and panel in the item setup, parent and container in GetListItemContainer, and start, end, token and close in the animation-data parser. I am choosing a straight rewrite over adding shared helpers, for example one that builds bundle URLs, because the goal is readability at each call site and not a new abstraction. The three URL sites stay separate one-liners.

The main semantic risk is dropping Coerce. A direct cast throws when an element is not actually a string or Transform, where Coerce may have converted it. I still need to confirm that AllKillTypes, AllJawBreakTypes and the m_ItemIconsHash values only ever hold strings and Transforms. The children from iterating a Transform are Transforms, so that cast is fine. For string joins, C# + treats a null operand as an empty string. op_Addition probably does the same, but a null szName or m_szBundlePath is worth a quick check.

The control flow stays the same. The empty-list case in both kill-type checks still returns true. GetListItemContainer keeps the same empty-bodied for loop that walks up the parents and returns null at the root. The completion ratio keeps its Mathf.Min caps on actions and reactions and the final Min against 1. The anim parser keeps its quirk: when the name is missing, start is -1, and the "[End]" search then begins at index 0. The while condition start != -1 still stops the loop before it runs. I am not touching any of that.

Other partial files of ZGGame get the same treatment. Runtime-helper joins in the notepad text become +, coerce blocks in the item and reaction loops become direct casts, and checked increments become plain ++ in those parts. I should make sure nothing else in the class still needs the RuntimeServices or UnityRuntimeServices usings before I remove any of them.

Tests should fix the behaviour in place. AreAllKillTypesSeen should return true for an empty list and false when any single type is unseen. The same holds for the jaw-break list, which is checked against the same seen-kill record. The URL builders should produce m_szBundlePath + "ItemAssets" + name + ".unity3d" and the matching Anims and Sounds paths. "[Walk][1.5][a][b][End]" should still yield 1.5f, "a" and "b". EndLoadItemAssets should record every child of "Parts" and pass that transform to m_Zombie.AddParts. A one-line name in SetupItemPanel should still get its leading newline.